Upgrading a building that is already at its top floor, such as the sawmill, has no test coverage. The upgrade should open the next-tier window. Confirming in that window should replace the building with its next tier on the same cells. A second confirm should build nothing. Tests need to check all of this end to end.

The test helpers already build windows the way their prefabs hold them. They make named children through Child, which is what the Linker lookups in each window expect. There is no such builder yet for uGUINextTierWindow. Its Linker requires "title-text", "now-text" and "next-text" as Text components. It also requires "confirm-button" and "cancel-button", each with a "label" child that probably carries its Text. I am adding a NextTierWindow() helper that builds this hierarchy and adds the component. It then runs one EngineLoop frame so Start initializes the links and click subscriptions, and finally sets Visible to false, which matches how the prefab sits before it is launched.

The game test depends on this helper. It calls LaunchUpgrade on a one-floor sawmill and checks that the window becomes visible and shows "Lumber Mill". It clicks confirm, then asserts three things: the old sawmill is gone, building 1007 occupies the same cells, and the window has closed. A second Confirm should return -3 and leave PlacedBuildings unchanged.